ShowMessage in the console host is harder to read than it should be. It declares a variable that looks like a return value in a method that returns nothing, and it aliases the StringBuilder under a second meaningless name. I want it tidied so the intent is obvious, and the console output (colors and XML) stays exactly as it is.

Right now ShowMessage declares `retValue` as `default(Message)` and then assigns it from the MessageBuffer. The name says it will be returned, but the method is void. It is really just the copy of the message that gets inspected and written. The StringBuilder `sb` is also handed to XmlWriter through an alias `x`, which adds nothing. Neither is a bug, but both send a reader looking for meaning that isn't there.

I'll scope a local named `copy` inside the using block, where it is created and used, and pass `sb` straight to XmlWriter.Create. I could rename in place and keep the outer declaration, but that would keep the misleading default initialization for no reason. Nothing else changes. IsFault still chooses red or yellow, the settings still omit the declaration and indent, and the buffer is still created with Int32.MaxValue. A test only needs to confirm that the written XML and the chosen color for fault and non-fault messages are unchanged.